After the close-by-hedge page is left, its view model keeps following price changes on the position's symbol. The page and its model therefore stay in memory and keep updating for no reason. Leaving the page should stop this. Separately, confirming a close by hedge should not fail when the symbol has no reference symbol.

The close-by-hedge view model subscribes PosSymbol_PropertyChanged to PropertyChanged on Position.PosSymbol. Nothing ever unsubscribes it, so the symbol keeps a reference to the view model and keeps pushing bid and ask updates into it after the page is popped. I'll handle this in the page's OnDisappearing, removing the handler from closeByHedgeViewModel.Position.PosSymbol. That means making PosSymbol_PropertyChanged public in the view model so the page can reach it. An unsubscribe method on the view model would be neater, but a visibility change is the smaller step. Some pages are built without a position and have no view model, so I need a null check on closeByHedgeViewModel.

The confirm path reads ReferenceSymbol.AskWithSpread and BidWithSpread directly and throws when ReferenceSymbol is null. I'll switch to null-conditional access with a fallback of 1, which the CloseByHedge call accepts. A test should close a hedge pair, then move EURUSD's bid, wait for the symbol to reflect it, and assert that the old model's BidPrice no longer matches the symbol's formatted bid.